Each shell view subscribes to the host content's Resized event every time it loads, and it never unsubscribes. A view that leaves the tree keeps resizing itself, and a view that loads again ends up with duplicate handlers. Views should follow host resizes only while they are loaded.

Right now MainPage_Loaded sizes the view to the host content's ActualHeight minus 125 and ActualWidth minus 255. It then adds Content_Resized to Application.Current.Host.Content.Resized. Nothing removes that handler. The comment already admits that each Loaded adds another one. Because the host content lives as long as the application, it also keeps the page alive through the event. I could guard the subscription with a flag so it only happens once, but that still leaves an unloaded view reacting to resizes. The better fix is to pair it with Unloaded: wire an Unloaded handler in the constructor and remove Content_Resized there. That keeps the subscribe in Loaded and makes each load/unload cycle balanced. Removing with a new EventHandler works because delegates to the same instance method compare equal.

The other shell views follow the same pattern, so each needs the same Unloaded pairing and updated comments. The views that call viewModel.Loading() keep doing that on Loaded. A test should unload every view, resize the host, and check that the sizes stay the same. It should then reload and check that the sizes are recomputed, and resize again to confirm the views follow the host once more.